The child tests leave in-game hint messages queued, along with child data, when they finish. Because every test in the "Scene" collection shares one engine, later tests can inherit those leftover hints and children and fail or behave differently depending on run order. Each child test should clean up after itself.

Today the setup code for ChildTests waits, then calls Children.ResetData() and P.m_KnapsackShowFere.ResetData(). Nothing runs after a test, though. Pregnancy, birth, growth and red-packet events probably queue hint texts through GameHintController, and those stay pending once the test ends. The class is in the shared "Scene" collection, so the next test class starts with a hint queue that isn't empty, and possibly with children still present. Clearing state only in setup protects this class but not its neighbours.

I'll make the class implement System.IDisposable so xUnit runs teardown after every test. In Dispose I'll call GameHintController.ShowHintText through Run a fixed 100 times to flush whatever hints are queued, then reset Children again. I'm assuming here that each call consumes one queued hint and that a call on an empty queue does no harm; both still need checking. I use a fixed bound because I don't know of an API that exposes the queue length. If a test ever queues more than 100 hints, some would survive, so a follow-up test should assert the queue is empty after a heavy child scenario.